In the travel boundary response parsing, the XmlDocument that holds the GetTravelBoundary SOAP response is called stielRoutefinderResponse. That name is unclear and does not match the service being called. Readers tracing the parsing have to guess what the variable is. It should carry a name that says it holds the travel boundary response. Behaviour must not change.

The code builds an XmlNamespaceManager with the soap and GetTravelBoundary namespaces. It creates an XmlDocument and sets its XmlResolver to null so loading does not fetch external DTDs or entities. It then reloads nav.OuterXml into that document and runs SelectNodes with a namespaced path ending in a:IsoRouteResponse to fill this.Coordinates. The only problem is the local's name, stielRoutefinderResponse. Its meaning is unclear, and it does not match the GetTravelBoundary namespace or the GetTravelBoundaryResponse element it is queried for. I'll rename it to travelBoundaryResponse so it lines up with the service.

This is a purely local rename. Every use sits in this block: the declaration, the resolver assignment, the LoadXml call and the DocumentElement.SelectNodes call, so nothing else in the project needs to change. The resolver setting, the XPath string and the coordinate loop stay exactly as they are. I don't need a new test. Any existing test that parses a sample GetTravelBoundary response into Coordinates should still pass unchanged, and that is what confirms nothing broke.